The only way tests can build the results screen today is a helper inside the score tests. It loads a level and runs ControlNivel, then wires up CalcularPuntos with its three stars, the new-record sign and the GUI texts, and adds ConectorBD. Because the star and sign setup is trapped in that one class, other test classes cannot exercise CalcularPuntos, the delayed star animations or the result texts on their own. I want any scene test to be able to build a bare results screen, while the score tests keep their current behaviour.

Right now the score tests have a private static method named Results(int score). It loads "Nivel3", makes a ControlNivel at level 3, sets Aciertos to 2, runs a frame and then loads "Resultados". Inside it, a local Sign(estrella) function makes an AudioSource, an Animation and a DelayAnimacion with a one-second delay. Sign is used for estrella1 through estrella3 and for nuevoRecord as star 4. The same method builds CalcularPuntos with three GUITexts, attaches ConectorBD and runs another frame. The part that sets up CalcularPuntos has nothing to do with scores or the database, but nothing outside this class can reach it.

I plan to move just the CalcularPuntos construction, Sign included, into the shared Scene base class as a protected static Results() that returns the CalcularPuntos. Keeping the level load and the ConectorBD in the score tests is better than moving the whole method. A results test should be able to set PropiedadesJuego.Puntos, Aciertos and PuntajeMaximo directly and get back only the screen, without a ControlNivel being involved. In the new helper I will name the sign objects "Estrella" + n in place of "Sign" + n. Nothing in the score tests looks objects up by those names, but that still needs a quick check.

A base-class Results() would clash with, or be confusing next to, the old Results(int) in the score tests, so I am renaming that one to Play(int score). Its body becomes the level flow plus calcular = Results(), and both callers change to Play(300). The tuple it returns, (calcular, calcular.nuevoRecord, conector), stays the same. The existing score assertions should pass unchanged. New tests can then check which stars play after their delays and the points, hits and best-score texts.